Motor position reports from the controller never show up in the window. A frame such as "M1HN_J-000001234" carries nine position digits, but the receive parser doesn't treat it as complete, so the motor's position label stays stale. Each well-formed motor frame should update that motor's position, and a frame with a non-digit in the field should still be ignored.

The receive parser in mySerialPort_DataReceived is one state machine in rxIndex that persists across reads. Once it reaches the digit field, it accumulates rxPos[rxMotor] from index 7. It only applies the sign and sets rxDonePos[rxMotor] when rxIndex reaches 16, and the comment describes digits at 7 to 16 as "nine digits". That range is ten positions, so a frame with nine digits ends one short of the terminating index. The next character is the line ending, which is not a digit, so the frame is thrown away and rxDonePos stays false. The protocol comment itself says nine digits, so the counting is wrong, not the frame format.

I'll move the completion index to 15 and fix both comments so the ranges read 1..15 and 7..15. The digit branch guard rxIndex >= 7 && rxIndex <= 100 can stay as it is. I still need to check what happens after index 15 so the trailing "\r\n" resets the parser cleanly. A test should send two back-to-back nine-digit frames, one negative and one positive, then check both position labels. It should also check that a frame with a letter in the digit field leaves the earlier value unchanged.